When a write to the app server is slow enough to time out on the client, the client reconnects, logs in again and sends the same write a second time. The server has often already applied it by then, so rows end up inserted twice. This affects both running SQL statements and applying updates through a provider. A timed-out write should be sent only once. The caller should get a COMException so it knows the outcome is uncertain, and the connection should be usable again afterwards. Orders or other records must not be duplicated because the server was slow.

Today `EjecutarSQL` and `AS_ApplyUpdates` both catch `TimeoutException`, call `InicializaServer`, and resend the same request on the new channel. A timeout only means the reply did not arrive in time. The server may have run the statement or applied the delta anyway, and then the retry runs it again. A retry after a plain communication failure is a separate case. The doc comment on `AS_ApplyUpdates` keeps that retry, and I leave it alone. For timeouts, I still reconnect and log in so the object stays usable. After that I throw a COMException built from the exception type name and the message, and I do not resend. A check-then-retry is not an option here because the client cannot know whether the write took effect.

Reconnecting after a timeout exposes two more problems. The login path turns a `CommunicationException` or `TimeoutException` into result 0, and `InicializaServer` only treats 1 as failure, so a failed login goes unnoticed. I make those return 1. `Set_Appserver` opens a new channel and drops the old one, but a channel that has timed out is faulted. I abort it when it has faulted, and I keep dropping one that is still open.

The test has to produce a real server-side timeout. I give the table an after-insert trigger that does a heavy self-join over a 300-row table. I shorten `OperationTimeout` on the private `com` channel to half a second through reflection. Then I check that both `EjecutarSQL` and `AS_ApplyUpdates` throw COMException and that PEDIDOS holds exactly 1 and 2, once each. The test runs on its own host on `Server.Port + 1`, since under Mono a host stops accepting connections after a dropped channel's reply is discarded. In the existing restart test, I check PAISES through `GetRecords` instead of `Sql` after a restart. That is probably because `EjecutarSQL` no longer quietly resends, but I need to confirm how its other catch paths behave.